GetKnownName reads an eight-digit hex color string, but its local variables and section comments label the pairs as red, green, blue, alpha, while Color.FromArgb actually uses the first pair as alpha and the last as blue. The names should match the components they feed, without changing the colors that existing strings produce.

Today the method stores the first hex pair in r, the second in g, the third in b and the fourth in a, then calls Color.FromArgb(r,g,b,a). FromArgb takes alpha first, so the value named r becomes alpha and the value named a becomes blue. The resulting color is right, and the comment just above the return already says so, but anyone reading the variables would assume red comes first. The code works only because two mistakes cancel out.

I will rename the variables so that each one matches the offset it reads: a from 0, r from 2, g from 4, b from 6. The call becomes FromArgb(a,r,g,b). The section comments move to match. The other option is reordering the call arguments without renaming, which would change behavior and recolor every saved value, so I won't do that. The eight-character requirement and the exception from Substring on shorter input stay the same. The similar converters in FusenInfo and CnvDat get the same renaming. A test should check that "ff80000a" still gives alpha 255, red 128, green 0 and blue 10.